Two conversion problems need fixing. When HTML is turned into Jira markup, a space between two inline elements inside a block is lost, so "<u>last</u> <i>one</i>" inside a div comes out glued as "+last+_one_" instead of "+last+ _one_". Separately, the app reuses one HTML-to-steps converter, and each new steps table also repeats the steps of every earlier table. Words should stay separate, and each table should produce only its own steps.

In the markup converter, a text node that is only white space becomes an empty string if it sits next to a block, has no parent, or its parent's name is in BlockTags. Otherwise it becomes a single space. The third condition is the cause of the first bug. The space between </u> and <i> has a div as its parent, so it is dropped even though both neighbours are inline. I will keep only the two sibling checks with IsNextToBlock, because white space separates words only between inline elements. The newline between two block elements still disappears, since one of its siblings is a block. I still need to look at how IsNextToBlock treats a null sibling, because that now decides the white space at the start or end of a block, and the case with no parent. I will extend the existing markup test with "<u>last</u> <i>one</i>" and expect "+last+ _one_".

The steps converter fills a shared StepsModel and serialises it, but it never empties the Steps list. The app keeps the converter as a singleton, so the steps of the second table are added after those of the first. I will clear StepsModel.Steps before each call to ConvertToStepsModel, instead of building a new model each time, because the model is shared state the converters write into. The steps test should run the same converter twice and expect output identical to a single run, with the same ids.